The motion panels beside the editor are out of step with the rest of the main window. The three coordinate panels never show where the machine is; they stay blank while the status line reports each position. The homing panel works on its own reference object, so homing progress never reaches the status line, and it starts with no axes ticked. The dialog settings file's name differs from the machine settings file only in letter case, so on Windows both are the same file and the dialog settings overwrite the connection settings. The panels should show the live position in mm, home through the window's shared reference with its axes preselected, and keep their settings apart.

Today CreateSMC5DMotionPanels takes only a Connector and a laser-material file. It builds the homing panel with ReferenceControl.Init(new Reference(aConnector), true). That Reference belongs to no one else. The main window's own myReference, which will report "Homing …" through ShowSMC5DStatus, never sees what the panel does. None of the ReferenceX to ReferenceB flags are set, so the user has to tick every axis by hand. The coordinate panels (CoordinatesControl, RCoordinatesControl, MaterialCoordinatesControl) are added to myMotionPanel once and never written to again. ShowSMC5DStatus only sets Status.

The settings constant SMC5dSettingsFile is "SMC5dSettings.xml". The machine's SMCSettings live in "SMC5DSettings.xml", the name the tests write their LAN settings to. On a case-insensitive file system these are one file, so saving the dialogs clobbers the connection settings. I am renaming the dialog file to "SMC5DDialogSettings.xml". Any old dialog settings saved under the colliding name will simply not be found, which seems acceptable given they were corrupting the machine file. Whether the machine settings loader copes with a file that dialog settings once overwrote probably still needs a look.

For homing, I pass the Reference in rather than let the panel create one. The alternative is to keep building it inside and then fish it out of the control to hook its events, which is clumsier. The shared object also means one homing state per window. After Init I copy aReference.RX, RY, RZ, RA and RB into the control's ReferenceX…ReferenceB, so the panel starts with the axes the Reference already has ticked. The call site in the main window passes myReference, which the machine partial now creates right after the Connector. The existing panel test has to construct a Reference itself.

For position, I add ShowSMC5DPosition. It reads mm through StepCalc.GetMMX/Y/Z on myConnector and walks myMotionPanel.Controls.OfType<…> for each coordinate control type. CoordinatesControl takes strings, so those get "f3" formatting. The other two take doubles. The walk only covers direct children of myMotionPanel, which is how the panels are added. I call it from ShowSMC5DStatus on both branches: inside the BeginInvoke lambda when off the UI thread, and directly otherwise. That way every Connector, Job and Reference report also refreshes the panels, with no timer. One edge case needs a look: whether a status event can fire before myMotionPanel is assigned, in which case the loop would hit null. That depends on the order in which the two partial setup methods run.

Tests should pin down three things. A status report updates the coordinate panels in mm. The homing panel's ticks match the Reference it was given. Dialog settings and "SMC5DSettings.xml" survive side by side in one directory. The new window-level helper WithMain already writes SMC5DSettings.xml into the test directory. After the rename, saving the dialogs there must no longer overwrite it.